When a flow sheet's header row has blank cells in the middle, not only at the end, the imported data lands in the wrong columns. The header builds columns only from the non-empty cells, but each data row is copied in by raw position after the four account columns. Every value to the right of a gap therefore shifts under the wrong heading, and some values drop off the end. Each data value should sit under the header it appears beneath in the sheet, wherever the blank header cells are.

Today the header branch adds a `DataColumn` to `excelData` for every non-empty cell in the header row, after the four account columns that already exist. The data branch then takes the first four default values of the new row and concatenates the whole `dr.ItemArray`, trimmed to `excelData.Columns.Count`. That only lines up when blank header cells all come after the named ones, as the existing comment admits. A blank header cell at index 2 means data cell 2 fills the column meant for cell 3, and everything after it slides by one.

I want to record, when the header row matches, which indices of `dr.ItemArray` have non-empty text. I'll keep them in a list of ints declared next to the other locals before the row loop. Data rows then pick exactly those indices, in order, and append them after the four account values. The column list and the index list come from the same filter, so their order and count agree. I considered adding placeholder columns for blank headers, but that would change the table's shape for whatever consumes `excelData` downstream. Selecting cells keeps the columns the same.

For edge cases, I guard with `i < cells.Length` in case a data row has fewer cells than the header row. I keep the trailing `Take(excelData.Columns.Count)` as a safety bound. If no header has matched, the list stays empty, but the data branch requires more than four columns, so it won't run before a header anyway. A test should use a header with a blank cell in the middle and check that each value ends up under its own column name. Existing sheets with blanks only at the end must still import as they did before.